The CPU socket filter in the parts spawner does not work for two sockets. When the LGA1155 toggle is on, LGA1155 processors stay hidden. When the LGA2011 toggle is on, only the LGA2011-v3 and LGA2011-v1 parts show up. The plain LGA2011 parts stay hidden. The other socket toggles behave correctly. The LGA1155 and LGA2011 toggles should reveal every matching processor in each filtering branch of the spawner, the same way the other sockets do. Without that, players cannot find or pick these processors through the filter at all.

In each filtering branch of `spawnParts`, every toggle that is on makes an inventory entry active when its `ProcessorInfo.Socket` string equals a literal. Most of these comparisons are exact matches against values like "LGA1150" or "AM2+". Two of them differ. The LGA1155 check compares against "LGA1155 " with a trailing space. The LGA2011 check compares its first option against "LGA2011 ", also with a trailing space. Its other two options are "LGA2011-v3" and "LGA2011-v1". All three options are acceptable, so any one of them reveals the entry.

The comparison is plain string equality. That means a processor whose `Socket` is stored as "LGA1155" or "LGA2011" never matches, and `SetActive(true)` is never called for it. The motherboard side already compares `CPUSocket` against "LGA1155" with no space, so unpadded names are probably the convention the data uses. The trailing space looks like a typo that got copied into every branch.

I could normalise the stored value at the comparison, for example by trimming or by matching on a prefix. I prefer to correct the literals themselves. The literals are the thing that is inconsistent, so fixing them keeps every check in the same exact-match style as the neighbouring toggles. A prefix match on "LGA2011" would also collapse the three-way condition. That would change which strings count, and it would hide whether the data is actually clean. I still need to look at the processor assets and confirm that none of them really store a padded value. If any do, those assets need the same correction, or they will stop matching once the literal changes.

The same pattern repeats in several branches of this file. There are four blocks with identical LGA1155 and LGA2011 checks, and all of them need the fix, or the filter will behave differently depending on which branch runs. The other partial-class files of `spawnParts` contain the same copies in both the `if` form and the compact form, and those need the same edit.

While checking the motherboard filter, I see a related problem. Its LGA2011 branch reads `ProcessorInfo.Socket` instead of `MotherboardInfo.CPUSocket`, and so do the AM2+, AM3, LGA1356, LGA1366 and LGA1156 checks after it. For a motherboard entry, `GetComponentInChildren<ProcessorInfo>()` is likely null, so those checks should read `CPUSocket` instead. I will fix that alongside the padding, because it is the same filter bug on the other part type. The "LGA2011 " literal has to lose its trailing space there too.

A test should load processors with `Socket` set to "LGA1155", "LGA2011", "LGA2011-v3" and "LGA2011-v1". It should enable one toggle at a time in each branch and assert which entries become active. The LGA1155 toggle should reveal only the LGA1155 processor. The LGA2011 toggle should reveal all three LGA2011 variants and nothing else. A padded value such as "LGA1155 " should no longer match, which pins down that the check is exact. A parallel case for motherboards should confirm that the LGA2011 toggle and the toggles after it key off `CPUSocket` without throwing.